The map info page and the plunder-battle card check still refer to enum members under names that no longer match the shared QUADABEX enums. The page should open from the same ladder tier at which its button appears. Empty "no limit" rarity entries should be skipped so the game builds and behaves consistently.

OpenMapInfoPage returns early when the user's tier is below LadderTier.Forest. Elsewhere the open button is now shown for tiers at or above LadderTier.Show1. Keeping Forest would leave the gate out of step with the button, or would probably not compile if Forest is no longer a member. I will compare against QUADABEX.LadderTier.Show1 so that whoever sees the button can open the page. The comparison relies on enum ordering, so it is worth checking where Show1 sits relative to Prologue and the other tiers.

In the plunder loop over cardTypeMinLimitList, entries equal to CardRarity.Covenant are skipped. The intent is plainly to skip a "no requirement" placeholder, and the other call sites now use NONE for these sentinels. So I will skip QUADABEX.CardRarity.NONE, and fully qualify it to avoid ambiguity with any local CardRarity.

A test should check three things. A user exactly at Show1 opens the page. A user one tier below does not. A minimum-limit list with NONE entries ignores those entries but still enforces the real rarity entries.